The settings parser stores the first data source in a variable named `secondDsName` and needs a comment to explain that the name is wrong. That confuses anyone reading it next to the real second data source. The code should name the first data source plainly, with no change in behaviour.

Right now the parser resolves `firstDs` and then copies it into `secondDsName`, with a comment saying it really holds the first data source. Later it reads `secondDs` from `CatSynonym.SecondDataSource`, so two names in the same method suggest "second" for different things. The alias is what passes as the first argument of `new Settings(...)`. The fix is to drop the alias and its comment and pass `firstDs` directly. I don't rename `firstDs` to something else or keep the alias with a better name, because the extra variable adds nothing. It holds the same value and is never reassigned in between.

The behaviour stays the same because the same value reaches the constructor. It's worth a quick check that `secondDsName` has no other use later in the method. Sibling parsers get similar naming cleanups, like `secondQuerySynonyms` and `expectedRowCount`. A test should confirm that the built `Settings` still carries the resolved first data source, and keeps it apart from any second one.